The uiManager code is hard to read. The camera viewport setup copies and reassigns mainCam.rect once for every field it changes. activeMagnetAdBtn compares booleans against a local "true" variable. This style makes the logic harder to follow and maintain. I want it written as plain, idiomatic C#, with behavior left exactly as it is.

At present the viewport code reads mainCam.rect into a local and sets x, then writes it back. It then reads the rect again into rect01, rect02 and rect03 to set y, width and height one at a time, assigning it back after each step. Since Rect is a struct, the read-modify-write pattern is needed, but doing it four times is redundant. One copy with all four fields set and a single write-back gives the same final rect, taken from setViewPos and setViewRect. The one difference is that the camera no longer passes through the intermediate rects, and nothing should depend on those.

In activeMagnetAdBtn, checkValue is always true, so "b == checkValue" is just "b" and "ud.magnetAdWatched == checkValue" is just "ud.magnetAdWatched". The same tidying goes on across the other UI and play scripts. A quick check should confirm two things: the camera rect matches the configured position and size, and the magnet ad button stays inactive when the ad has already been watched.